The City and Country lookups on the MPGradeDestPerdiem form, like the matching lookups on the business trip and travel request forms, call MPDestinationGroup by its bare name. Inside the Dynamics.AX.Application.Forms namespace that name can resolve to something other than the application table class, which breaks compilation or the lookup. The calls should always reach the table's lookup methods, so these lookups keep working.

Right now the City control's lookup calls MPDestinationGroup.lookupCity with the record's DestinationGrpId and Country. The Country control's lookup calls MPDestinationGroup.lookupCountry with DestinationGrpId. Both calls sit inside the publisher scope and tracing blocks. The name MPDestinationGroup is unqualified. The code lives in Dynamics.AX.Application.Forms, and form classes and nested control classes live there too. So if another type or member named MPDestinationGroup exists there (probably a form or datasource of the same name), the compiler binds to it and not to the table class in Dynamics.AX.Application. The fix is to fully qualify the reference as global::Dynamics.AX.Application.MPDestinationGroup. The global:: prefix matters. A plain Dynamics.AX.Application prefix could itself be caught by a nested name, and renaming or aliasing would mean touching the other type.

The same bare reference shows up in the business trip request forms, in the training request forms and in the one that uses form.fit. Those use lookupCity, lookupCityOnGrade, lookupCountry, lookupCountryOnGrade, and find, both as a type in a declaration and as a call. They all need the same qualification. Files I haven't looked at yet still need a search for any remaining bare uses. Arguments and behaviour stay the same. A test should confirm that the project builds and that the City and Country lookups on MPGradeDestPerdiem still filter by destination group and country.